The te4 overlay does not build: several recompiled functions call TE4_CreateEntityFromCurrentEntity, which nothing defines. The overlay should compile again, with those functions and their dispatch-table entries set aside for now and the gap explained, so that the rest of the overlay can be built and run.

Right now func_801D1FB4 in this file, along with functions in other partial SoTN_te4 files such as func_801C8D3C, func_801CD4C0, func_801CDDFC, func_801D6EF8, func_801D7428 and TE4_EntityBreakable, calls TE4_CreateEntityFromCurrentEntity. Because nothing defines that helper, the whole partial class fails to compile. Te4DispatchTable also maps 0x801C0D54 to the missing helper, so the table breaks too. Writing the helper is probably the better long-term answer, but I don't have a reliable body for it. A guessed stub would compile and then create entities wrongly without any warning.

So I'm wrapping each dependent body in #if false and adding a comment that points to the README, and the README needs a note listing what is excluded. Every dispatch entry that names an excluded function has to be guarded in the same way, or the table fails to resolve it. A build check should confirm that the overlay compiles. Addresses that are excluded now have no dispatch entry, so a test could confirm that looking one of them up fails loudly rather than jumping somewhere wrong.